Event-driven behaviour tree tasks that wait for something to happen, such as a toy being discovered, misbehave across runs. A discovery while the task is idle still ends it. After the task is stopped once, running it again never receives the event, so it hangs. Each run should listen only while that run is active.

Today this action hooks ConnectionAdapter.ToyDiscovered in OnInit, which runs once. OnStop then unhooks it from _connectionAdapter. Two bugs follow from that. Between runs the handler is still attached, so a discovery while the task is idle calls EndAction. Once the task has been stopped, a later execute has no subscription at all, because init does not run again, so the task waits forever. I will subscribe in OnExecute instead, which pairs with the removal in OnStop. Each run then gets exactly one subscription and releases it when it stops. I am not moving the unsubscribe into OnInit or adding a guard flag, because the execute/stop pair is the task's real lifetime.

The same pattern appears in the active-condition, gesture dialog and module factory tasks, and they get the same fix. The holocron condition moves to OnEnable/OnDisable, and its handler sets the flag to true, not false. OnStop still checks _connectionAdapter for null. I should confirm how that field relates to the ConnectionAdapter used when subscribing. Tests should cover three cases: running, stopping and running again still ends on discovery; an idle discovery does not end the task; and repeated runs never call EndAction twice for one event.